Several buttons in the main parent window open their screens wrong. About Box, Expiry Date report, customer services, complaint master, client merge, counter register, duty schedule, trial balance, due report, payment type, tax master, payment terms, trading P&L and balance sheet each pop up first as a separate top-level window. They then jump inside the main window. The flash, the brief taskbar entry and the shifting position look broken and confuse users. Each of these screens should open straight inside the parent window as a child, with no visible stand-alone window first.

Each of these click handlers in parentForm1 works on the form's default instance, for example `ExpiryDateRpt`, `customer_services` or `Trial_Balance_Report`. Each one calls `Show()` first and only then assigns `MdiParent = Me`. By the time `Show()` returns, the form is already a visible top-level window. Its handle exists, its Load handler has run as a top-level form, and Windows has placed it on the desktop. Assigning `MdiParent` after that turns it into a non-top-level MDI child. This probably means the handle is recreated and the window is re-parented into the MDI client area. The user sees that as a flicker, a window that jumps, and possibly a brief taskbar button.

So the cause is plain ordering. WinForms expects the MDI relationship to be set before the form first becomes visible. Then the handle is created once, as a child, and the initial layout and location are worked out against the MDI client area, not the screen. The fix is to set `MdiParent = Me` first and call `Show()` second in each affected handler. Some handlers in ParentForm1_POS, such as the `TableMaster` and `food_delivery_channel_Form` cases, already follow that order, so this also makes the code consistent with the pattern that already behaves correctly.

I could pull this into a shared helper that takes a form and opens it as a child. It would remove the repetition, but it would change every call site's shape and gain little. The two-line pattern is already the project's idiom. Swapping the lines keeps each handler readable and keeps the change as small as possible. I'm not touching anything else in these handlers: the minimize button, the doc comment about `End`, and the handlers between them stay as they are. A few handlers in this class, such as `ProductBulkUpdationBtn_Click`, `SubCategyBtn_Click` and `IncAndExpBtn_Click`, fall between the changed ones. They still need a look to confirm they either already use the right order or don't open MDI children.

Edge cases come from the shared default instances. `counterOpeningBalance`, `shiftDuty`, `paymentType`, `DueReport` and others are opened from this window, from inventory_management and from ParentForm1_POS. If a form is already open as a child of one parent, clicking again sets the same parent and `Show()` just brings it forward. That should stay harmless. If a form was closed, the default instance is probably recreated on next access, and with the new order it starts life as a child. The same reordering is needed in inventory_management and ParentForm1_POS, so every entry point behaves the same way. In inventory_management there is a doc comment above `product_master_btn_Click` saying the screen "is then placed inside this window". It probably describes the old show-then-attach order and should be reworded to match.

I'll also check that none of these forms sets properties in its Load handler that assume top-level behaviour, like centring on screen or setting `TopMost`. Those would now run while the form is already a child. The About Box in particular is a dialog-style form, so it is worth a quick visual check inside the MDI area.

A test here is mostly a UI check. Clicking each affected button should open the screen directly inside the parent, with no separate window or taskbar entry appearing even briefly. Clicking the same button twice should not produce a second copy. A form closed and reopened should again appear as a child. A shared form opened from one parent window and then another should end up inside the last one used.